When a prestación is filed, the certificate assigned to it is simply the last one in the employee's list, whatever its state. It should be the last certificate in state 2, the one the preceding check requires. Otherwise a request can be tied to the wrong certificate.

Right now the code confirms that some certificate in `certificaciones` has `CODESTADOCERTIFICACION == 2`, and throws the `PECERFIN` message if none does. It then takes `certificaciones.LastOrDefault()` with no filter. If the trailing entry is in another state, `codCertificacion` gets that entry's code even though the check was about a state-2 one. The fix is to give `LastOrDefault` the same predicate, so that it returns the last state-2 certificate in list order.

I am keeping the existing guard. It stays useful because it throws a meaningful error before we would dereference a null `certificado`. The same unfiltered selection exists in `PrestacionPrc` and in the `EvbeLio` process, where `FECHACREACION` also feeds the cut-off date. Those places need the same predicate, or the two paths will disagree.

A test should build a list whose last element is not in state 2 and assert that the code of the earlier state-2 certificate is chosen. A list with no state-2 entry should still throw.